The core enums have had members renamed, and the print job planner still uses the old names. It refers to the FixedQuantity and FromDataField quantity modes and to the Number and Currency field types, so it no longer builds against the current model. The planner should use the current member names and keep its behaviour: the same validation of fixed quantities and quantity field names, the same per-record quantity resolution, and the same culture order when parsing quantities. Its comments should use the new vocabulary. The data-plan behaviour should also be covered by tests.

The planner checks the quantity mode in two places. One is validation: in fixed mode the quantity must be between 1 and 999, and in data-field mode the field name must not be blank. The other is the per-record loop, which either uses the fixed quantity or resolves the quantity from the record's field. The culture-ordering helper switches on the field type. For Number and Currency it tries the current culture first, then invariant. For other types it tries the document culture first. The model's enums probably now use Fixed and Field for PrintQuantityMode and Integer and Decimal for DataFieldType, so every reference here has to follow.

I could ask for the old members to be kept as aliases in the enums. I'd rather not. That leaves two names for one value, and switches like this one become ambiguous about which name to use. The surrounding code is being moved to a single vocabulary in one pass anyway, for line styles, wrapping and fit modes as well. So I only change names here, not logic. The culture order stays exactly as it is, now keyed on Integer or Decimal. A parse that yields a fraction still fails at once. I also update the doc comment that names the numeric field types, and the remark explaining the null-forgiving operator, so neither mentions the old member names.

Tests should pin the data plan. Unselected records are excluded from the plan. Quantities sum only over selected records. A blank quantity and a zero quantity are each handled the way the planner does today, and I still need to confirm exactly which counts as skipped. Record numbers in the plan are one-based. A non-numeric quantity ("two") and a fractional one ("1.5") each produce an issue tied to its own record number.